The hand-kept Write methods in the GameDTO serializer, for user_data, configuration_change and match_data, copy nearly every member into a throwaway local with a meaningless numbered name before writing it. Some of these names clash across methods or differ only by a suffix. That makes the writers hard to read and review, and easy to get wrong when a field is added. The writers should read each value straight from the object instead, so every write is easy to match to its field. The bytes written must stay exactly the same.

Each Write method first checks the exact runtime type and then writes fields in order. For almost every member it first copies the value into a local, such as tmp41, tmp61, tmp151v or tmp281, and then uses that local both in the null or zero check and in the write call. The names say nothing about the field. The same name, tmp41 for example, stands for user_id in one method and for value in another. tmp151 and tmp151v sit in the same method for loss_streak and career_stage. A reader has to look back up to learn what is being written, and a copy-paste slip, with the wrong tmp in a write, would be easy to miss.

I want every check and write to name the member directly, for example obj.user_id, obj.level or obj.best_rank_global. The guards stay as they are: strings are skipped when null, fields 25 to 27 and the player levels are skipped when zero, and the other ints and total_winnings are always written. Field numbers, wire types and the order of writes must not move, because the output has to stay byte for byte the same.

Another option is to rename the numbered locals after their fields. That is the style already used for latest_achievements, ab_test_name, player1_id and the other player and winner strings. Those locals are read three times, once in each half of the null-and-empty check and once in the write, and they already have clear names, so I leave them alone. For the numbered ones, the value is used at most twice, and a second name for the same value only adds noise. Direct access is shorter, and the lists can then pass obj.achievements_data, obj.cups and obj.equipped_items straight into the local named list, which stays.

The one real risk is that a value is now read from the object twice instead of once. That only makes a difference if a member is a property whose getter does work or returns a different result each time, or if the object can change while it is being written. I still need to check the soccer types to confirm these members are plain fields or trivial properties. If any has a getter that computes its value, that member should keep a local, under a clear name. The same goes for the enum switch on obj.state: in the default branch it is read again for ThrowEnumException, which is harmless when state is a plain field.

Nothing outside these methods needs to change. The comments on wire cost, zero handling and empty strings still describe the behaviour and stay where they are. I should make sure that no removed local is still used further down in parts of the methods I am not editing, such as the rest of the achievements list loop and the cup and equipped item loops. If one is, the compiler will catch it.

A test should serialize objects before and after and compare the bytes. It should use a fully filled user_data and a default one, null and non-null strings, a null and an empty achievements_data, zero and non-zero rank and star fields, a negative int, and a large total_winnings. For match_data it should also cover zero player levels and empty player strings, and confirm that a state outside the four known members still throws. For configuration_change it should cover an empty ab_test_name and a null ab_test_group_values list.